When a live folder watcher fails, for example from a buffer overflow or because the network share disappears, it silently stops. Its row stays in the grid as if it were still watching. The failure should be noticed and the folder checked again, so that a folder that is still there keeps being watched.

At present OnError on the FileSystemWatcher is an empty handler. When the watcher raises an error it has stopped delivering events, but nothing reacts. The grid row whose Tag holds that watcher still appears live, and changes in the folder are missed from then on. The error arrives on a worker thread, so any handling that touches the grid has to be marshalled. I use BeginInvoke rather than Invoke so the watcher's thread is not blocked. I catch InvalidOperationException because the form may already be closing, or its handle may not exist.

On the UI thread I find the row whose Tag is the failing source and call DelFolderWatcherObject on its index. Then I look up the path record through pathWatcher.FindPathToWatchRecordFromPath, using the folder cell's text, and hand it to RefreshFolderToWatch. That existing path probably already decides whether the folder is reachable and creates a new watcher. Reusing it avoids duplicating the setup logic. I read the folder cell after calling DelFolderWatcherObject, and I still need to check that deleting the watcher object leaves the row and its cell in place. If no row matches, nothing happens. I also still need to check what FindPathToWatchRecordFromPath returns when no record matches. A test should force an error on a watcher and confirm its row gets a fresh watcher, or is reported as unavailable if the share is gone.